In the AllItemsInvoiceView help handler, the array that holds the currency-sale invoice rules is called `arr`, which says nothing about what it contains. The help text the user sees should stay exactly the same, but the code should say plainly that these are rules.

Help_Click builds a fixed array of three Persian rule strings. Each one is about buyer identification for currency-sale e-invoices: a national or foreign-national code, a passport number when there is no such code, or an economic code for legal entities. It walks the array, trims each entry, and appends it to a StringBuilder as one bullet line. The comment already calls each entry a rule, but the variable is named `arr`, so a reader has to open the strings to learn what the loop iterates over. I will rename it to `rules` and change its one use in the foreach. It is a local variable, so nothing outside the method depends on it.

Related code elsewhere in the project is getting the same clarity pass, with vague names like `numbers` and `obj` being replaced. Keeping this method in step makes sense.

The strings, their order, the trimming and the message assembly all stay as they are, so behaviour does not change. A test needs only to confirm that the help dialog still shows the same three bullets in the same order.